The main browser form still depends on the SOLMEREN.Tools helpers (logging, JSON parsing, hex conversion and the glass skin window), and one of its public methods carries the SOLMEREN name. The project's own tools namespace is meant to take over these helpers, so the form has to build against that namespace and no SOLMEREN reference should remain in it. The public show-when-ready method needs to be renamed to ABCShow, and its callers must use that name. The form should behave exactly as it does now.

Right now this form leans on SOLMEREN.Tools in two ways. It has a using directive at the top, and it also writes out the full namespace name on almost every call. The full name appears in the type of the skin field and where that Frm_Glass is created in OnVisibleChanged. It appears in the many catch blocks that call Log.Write. It appears in the two JSON.Parse<JavaScriptObject> calls, one parsing the user record passed in from the page before it is stored as "u" for the current host, and one reading the stored "u" entry for the server host back to get ui.id. It also appears in the three Safe.FromHex calls that turn a "#RRGGBB" string into the header colour. On top of that, the public method SOLMERENShow hooks Browser_RemoteBrowserCreated so the form shows itself once the remote browser exists.

The need is simple. The helpers now live in the project's own ABC.Tools namespace, and the form has to build against it. JSON, Safe, Http and ActionLog appear there, and I still need to confirm that Log and Frm_Glass are also provided under ABC.Tools with the same members. If they are not, every catch block and the skin field will break. The method name also has to drop the old prefix, because it is part of the form's public surface.

I could add a single alias directive that maps SOLMEREN onto ABC.Tools. That would leave every call site untouched. I don't want to do that, because it keeps the old name alive in source, and anyone searching for leftovers would be misled. Another option is to drop the qualification and lean on the using directive. That is a style change mixed into a rename, and it could create ambiguities with other imported names. So I will keep the existing style of full qualification and swap only the root name. That keeps each edit mechanical and easy to check.

The behaviour is worth a closer look, because the helpers are not identical code. The new JSON.Parse reads with DateParseHandling.None and turns nested objects into JavaScriptObject, and the ui.id lookup depends on that cast through "as JavaScriptObject". An empty stored value falls back to "{}", so Count is zero and that path never indexes. Safe.FromHex uses byte.Parse with HexNumber, so a colour string that is shorter than six characters or not hex will throw. The colour method trims '#' first; what it does with bad input beyond the early return needs a look. JavaScriptObject itself is used without a prefix, so it probably now resolves through the new using, and I should check that no other imported namespace also defines it.

Renaming SOLMERENShow to ABCShow breaks every caller outside this form. I need to search the whole solution for the old name and for any other SOLMEREN.Tools usage. The designer file and any reflection or string-based invocation also need checking. If the old tools assembly is still referenced, I should check whether it can go, or whether it would clash on type names.

Tests should pin down several things. The form compiles, and no SOLMEREN identifier remains in the project. Parsing a stored user record with a nested ui object still returns its id as a string. An empty record still leads to the Count zero branch. A colour such as "#1A2B3C" sets BackColor to the matching RGB values. The skin window is created once, only when the form becomes visible outside design mode. ABCShow still subscribes the remote-browser-created handler.